The client code that looks up a person's insurance policies in the regional register for a perinatal death certificate does not build, because its call to the register look-up process does not resolve. The look-up should compile and run as before, so the certificate can still be checked against the register.

The certificate code builds the person's data from PerinatalDeathCertificate: last name, first name, the father name or an empty string, the birthday, today's date from LocalConfiguration.GetDateTime().Date, and the SNILS or an empty string. It calls the look-up as Processes.ImportPatientPolisysProcess.Run and treats a string result as the register's message, shown as is. The qualifier is the problem. The process class is declared in PELVETEC.Processes, while this code sits in AKUZ.Client, so a bare "Processes." prefix does not lead to that class.

I write the class name without the prefix and let a using directive for PELVETEC.Processes resolve it. I still need to check that this directive is at the top of the file, and that no other ImportPatientPolisysProcess becomes visible and makes the name ambiguous. Writing the full PELVETEC.Processes path at the call would also work, but it is noisier. The arguments and their order stay the same, and they match the declared parameters: name parts, document series and number, birthday, date, document type, SNILS, and policy series and number. A test should confirm that the file compiles, and that both a string result and a list result still reach the existing handling unchanged.